When two instruments are already connected and I ask for instruments filtered to one port, such as "COM" plus the port number, I get every connected instrument back instead of only the one on that port. A port filter should return just the instrument on the named port, so callers can reliably pick out a single device.

In the lookup, when the port filter matches existing connections, the branch checks `connectionsExisting.Count > 0` and then returns `Connections`, the full set, instead of the filtered `connectionsExisting` it just built. Fresh scans probably behave correctly. This early return for already-open instruments is what leaks the other devices. The smallest fix is to return `connectionsExisting` there. I prefer that over filtering again in the caller or rescanning, because the filtered list is already computed and reusing the open connections is the point of this branch. Two worklist-update commands still compare against `AMXErrorCodes.NOERROR`. They probably need `NO_ERROR` to build against the enum as it stands, which I still need to confirm.

For the test I start a second simulated AMX with its own serial number and register both ports with `PortScanner`. I open each with `GetInstrument` so both are existing connections, and assert that `GetInstruments()` yields two. Then I call `GetInstruments(false, false, "COM" + second.PortNumber)`. Using `Single()` pins the result to exactly one instrument, and I check that its `PortSettings.PortNumber` is the second port.